Fetching a list of mails by their IDs, or attachments by their attachment IDs, fails before any data is returned. The ID arrays the caller passes in never reach the worker thread that does the fetch, so these calls break. Both lookups should work, with the caller's IDs handed over to the background fetch.

Both methods build a params object, attach a ThreadParams whose m_doneEvent is a new ManualResetEvent, and then call CopyTo to copy the caller's p_objMailIds or p_objAttachmentIds into m_objMailIds or m_objAttachmentIds on that object. Only after that is the worker thread started. Nothing allocates those target arrays, so they are probably still null when CopyTo runs. CopyTo then throws before the thread starts, and the done event is never set.

The fix is to give each target array the length of the incoming one just before the copy. I keep the copy, and don't just assign the caller's reference, because the worker thread should own its own snapshot even if the caller reuses the array. An empty input then gives an empty array and the copy is a no-op. A null input would still throw on the Length read. Whether callers can pass null still needs a look. I also need to check whether other params classes in this file copy arrays the same way. A test should call each method with two or three IDs and confirm the worker receives the same IDs in the same order. It should also cover an empty array.